The per-frame update that slides the piece strips (Lovag, Bastya, Futo, Vezer) repeats the same rounded frame-step expression sixteen times, across both the forward and the backward branches. That makes the code hard to read and easy to break: a later edit to one copy could leave the pieces stepping by different amounts. The touch handling also reads the touch position into a local that is never used, and the same kind of dead local appears in the GUI and camera scripts. Please tidy this up without changing how far or how fast anything moves.

Today each of the eight sliding branches, four that move X forward and four that move it back, works out `Mathf.Round(Time.deltaTime * 1000)` twice. It uses the value once inside `Mathf.Min` against the remaining `...LerpSzam` or `...LerpSzamN` amount, and once more to shrink that remainder. The comment above describes the intent: every step moves X by a whole number of pixels, and the final step moves it by no more than what is left, so a remainder of 500 moves X by exactly 500. That only holds if both uses in a branch get the same value.

There is no actual bug here. `Time.deltaTime` is fixed for the whole frame, so every copy gives the same number. The cost is readability and the risk of drift in later edits. If someone changes the step formula in one place, for example scaling it for one piece type, the `Min` and the subtraction can stop agreeing and the "exactly 500" property breaks without anyone noticing. Computing the step once at the top of the method, in a local I'll call `Lepes`, makes it obvious that all eight branches share one step size. All eight branches sit in the same method body, so a single local covers both the forward and the `N` blocks.

I could also fold each branch into a helper that takes the position and the remainder by `ref`, and that is tempting given how regular they are. But the else branches have their own per-piece handling, and merging them is a bigger restructuring than this cleanup calls for. I'll keep the value a float and keep `Mathf.Round` as is, rather than switching to `RoundToInt` or an int field. The remainders and positions are floats, and I don't want the rounding rules or the types to change as a side effect.

Some edge cases need checking, though none of them change. If a frame is short enough that `deltaTime * 1000` rounds to zero, the step is zero: nothing moves and the remainder stays put that frame, which is what happens now. On the last step the subtraction can push a remainder below zero. That is also current behaviour, and whatever the else branch does with it stays as it is. Because the step is computed once before any branch runs, and no branch writes to it, the order of the branches cannot affect what any of them sees.

Separately, in the touch path `TheircoorHG` reads `Input.GetTouch(0).position` and is never used. Page turning depends only on `deltaPosition.x` exceeding 5, so dropping it changes nothing. The same tidy-up applies elsewhere. In `PalyakGUI`, `kiindulopont` is set to zero and then to the touch position but never read; the `KiinduloPontMeghatarozva` flag still has to be set as before. In `KameraBeallitasok`, `wherefingerposition` is declared next to `fingerWhere` and never read, so the declaration shrinks to just `fingerWhere`, which still drives the speed bands.

For testing, the thing to lock down is that nothing moves differently. With a fixed frame time, a remainder of 500 should move each piece's X by exactly 500 over the frames, with the last step cut to what is left. Forward and backward should be symmetric. All four pieces should advance by the same amount in a given frame. It is also worth confirming that a drag over 5 pixels in one frame still turns a page, and that the camera speed bands respond to finger movement as before.